The scene harness that lets tests load a level by name only knows the home scene, "RenZhiShouYe". Any other level name the game uses, such as the parent centre, the game menu, the pattern levels, the fishnet, aquarium, pearls, bubble-count, shells, puzzle and inventory scenes, cannot be loaded, so none of their scripts can be tested. Tests need to load each of these levels by its real name and get the objects and wiring their scripts expect. For example, the parent-centre tabs should swap which page is in front, and the menu buttons should request their levels.

Right now the builders dictionary maps a single name, "RenZhiShouYe", to Home. Home makes a UI root with a "frameCreature" object carrying a MeshRenderer and a FrameAnimation set to 3 columns and 2 rows. Any other level name has no builder, so a test that asks for it has nothing to build. The scripts for the parent centre and the game menu look up their objects through serialized fields, so each scene has to be rebuilt with those fields filled in.

I'll make the dictionary the single registry of every level name the game requests. Several names point at one builder where the game uses more than one spelling: "S2" and "s2" both go to BubbleCount, because the menu requests "s2". The six pattern levels share one Pattern(int) through lambdas, so I don't need six near-identical methods. The class is partial, so Home can move into its own part and still be named here. That keeps this part for the menu-style scenes. The other builders (Untitled, Pattern, Fishnet, Aquarium, Pearls, BubbleCount, Shells8, Shells4, Puzzle, Inventory) also have to be written, probably in further parts.

ParentCenter puts two UITextures of the same size at the same spot. "about" starts at depth 5, in front, and "communication" at depth 3. The three buttons, about, communication and back, get a parentCenter component with in_ButtonTag 0, 1 and 2 and both texture objects. The tag is just the loop index, so the button order has to match what the script expects for each tag. GameMenuScene adds a GameMenu component with its four S-buttons and a GameController with its start button. The button names must match exactly what tests look up.

The tests should pin down that tapping communication makes its depth 5 and about's depth 3, and that tapping about swaps them back. Tapping back should request "RenZhiShouYe". For the menu, each button is tapped and then one Engine.Frame runs, since the request probably happens on a later update. S1 and start should land on "Untitled", S2 on "s2" and S8 on "S8_scene". S4 should record whatever level request the menu script makes for it today, which the test expects to be none.